The withdrawal page's Submit button is a plain button whose onclick calls WithdrawSubmit(), but the page never ships that script, so clicking it in a browser does nothing. The page should render a working WithdrawSubmit that triggers the hidden submit control, so withdrawals can be submitted from the UI.

Right now the Submit button on the withdrawal form has type button and onclick WithdrawSubmit(). The function isn't defined anywhere in the rendered output, so a real user can't get to btnWDSubmit_Click. The FundAllocationTests withdrawal test sidesteps this: it posts btnWDSubmitTemp directly and only has a comment saying the script is lost. The simplest fix is for the page class to write a small script block after the table. It defines WithdrawSubmit to look up btnWDSubmitTemp by its ClientID, click it and return false. Using ClientID rather than a hard-coded id keeps it right if the control sits inside a naming container.

The test should pin down that the rendered script really targets the twin, not just that it exists. I plan to take the function out of b.Html with a regex up to the closing script tag and strip that tag. Then I run it under NodeScript with a stub document whose getElementById returns an object whose click logs the id, and assert the output is btnWDSubmitTemp. After that the existing postback and the balance and movement assertions stay as they are.